The owner tools do not build against the rest of the service. The document-number preview draws a template's thumbnail document with the publisher first and the template second, but this part names that helper differently and takes its arguments in another order. The two migration undo entry points also go by names that their callers do not use. Separately, undoing a shared answer on one draft is refused with "This draft does not use a shared decision for the question" unless the request's selection and stored state match exactly. An undo should find the draft's decision for that field.

Today the private helper that turns a template version into its thumbnail Word document is ThumbnailAsync(version, publisher, wordTemplate, cancellationToken). The reworked DocIdPreviewAsync now draws a template the way its thumbnail is drawn. It calls ThumbnailDocumentAsync with the publisher first, or null when none is available, then the template, the template's bytes and the token. I am renaming the helper and swapping its first two parameters to match that call, and I am leaving its body alone. I still need to check every other caller of the old name, because they will break.

The two public undo methods need the same kind of alignment. MigrationUndoByTemplateAsync becomes UndoMigrationAsync, and MigrationUndoDecisionAsync becomes UndoSharedAsync. Their neighbours are being renamed in the same way, for example SharedQuestionsAsync and RecordMigrationAsync. The endpoint wiring that calls these two probably has to follow, so I need to look at it. Their parameters and return types stay as they are.

The real behaviour change is in UndoSharedAsync. It finds the decision to reverse with a filter that demands three things. The field must match. Stored must equal StoredOwned. After must equal CanonicalSelection(undo.Selection). If any of these differs, for instance because the client sends the selection in a slightly different shape, or because the decision was stored some other way, the user gets the "does not use a shared decision" refusal even though the draft has a decision on that field. I am narrowing the match to the field alone and taking the first decision recorded for it. I am not changing how the selection is canonicalised. That would keep the undo tied to an exact echo of the current answer, and the request's field already names what to put back. The comment above the lookup still describes the stricter canonical, stored-owned match, so it needs rewriting to say what the code does. I also need to decide whether undo.Selection is still used anywhere.

Tests should cover three things. First, undoing a shared answer succeeds when the request's selection differs in form from the stored After. Second, it still refuses when the draft has no decision for that field. Third, when the decision list holds more than one entry for a field, the first one is the one removed. The doc-id preview should be checked too, to confirm it passes the publisher and template to the helper in the new order.